The height regulator code is hard to read. It uses meaningless local names such as `a`, `num` and `x`, and it builds the raycast origin through several throwaway temporaries. It should read plainly so the next person can follow it, with behaviour left exactly as it is.

In Update, the lerped height sits in a local called `a` before being written into `position.y`. In FixedUpdate, the ray origin is assembled from `x`, `num` and a copied `position` that exists only to supply `z`. None of these names say what they hold. I'll rename `a` to `height` and build the origin in one expression from transform.position's x, y plus pawn_height, and z. Reading transform.position three times inside FixedUpdate is an acceptable cost, and the values are identical because nothing moves the transform between those reads. A separate origin helper would be overkill for one call site.

Every value stays the same. The lerp factor is still Time.deltaTime * height_lerp_speed, the ray still casts along -transform.up with infinite range, and on a miss target_height still keeps its last value. The lossbar's `a` and the spell cast's redundant null variable get the same cleanup. Any test should only confirm that height tracking and the raycast origin are unchanged.